Code elsewhere in the project needs to read and write a company's rows through the same parameterized query helper that basCostanti uses. Today that helper is private to the module, and the module itself has no explicit public access. The wanted outcome is that other classes and forms in the project can reuse the helper, so they do not build the SQL text by hand.

ApriConParametro builds an ADODB.Command with the company code as its parameter. It opens the recordset with a keyset cursor and the lock type the caller passes, so adLockOptimistic recordsets can be updated. It is declared Private, so only basCostanti can call it. The new credentials form needs exactly this. It reads CREDENZIALIDF filtered by CODICEAZ = CodAnaAzienda read-only, and it reopens the same query optimistic to AddNew or Update. Copying the command-building code into the form would duplicate the parameter handling. Concatenating CodAnaAzienda into the SQL would throw away the reason the helper exists.

I make the Sub Friend, not Public. It is an internal helper, and assembly scope is enough. I also mark the module Public explicitly, probably because other public types are meant to reach its members. I should still check that nothing else in the module clashes with this wider exposure. A test should open a company with no CREDENZIALIDF row, save, and check that one row exists with the right CODICEAZ.